The career mode's player menus (ships list and the money transfer submenu) still pass their click handlers to AddItem under the old parameter name. Other call sites now use the menu API's current name. These calls need updating so the career code compiles and the menu click actions keep working.

In the career mode code, the per-player entries in shipsMenu and transferSubcategory are built with AddItem, and the async click lambdas are passed as onClicked. Across the codebase the menu item API's handler parameter is now called onClick. The crew editor's hamburger menu and the bounty config's ship menu are being moved to that name as well. The bounty config was passing clicked. These calls are named arguments, so the old name will not bind and the file fails to compile.

The fix I'm choosing is to rename the argument at each call site. Passing the handler positionally would be fragile, because the bounty call passes null before the handler, so the parameter order is not obvious. A leftover compatibility overload would leave two spellings around. The lambda bodies stay the same: the confirmation check and the TwoButtonTextEntryDialog transfer flow are untouched. A build, plus a check that clicking another player's entry still runs the action, pins this down.